TGLExtensions still exposes its class-reference surface through the type `ClassRef`, even though the related classes in this codebase use the runtime's `TClass`. The return type of `ClassType` and `ClassParent`, the `AClass` parameter of `InheritsFrom`, and the base of the nested metaclass `TGLExtensionsMeta` should all be `TClass`. That way TGLExtensions matches the other classes and interoperates with them.

Today TGLExtensions declares `ClassType()` and the static `ClassParent` as returning `ClassRef`, and each carries a `TAliasType(typeof(ClassRef))` return attribute. `InheritsFrom` takes a `ClassRef AClass`, and the nested `TGLExtensionsMeta` derives from `ClassRef`. The bodies only forward to `TObjectHelper.ClassType`, `ClassParent` and `InheritsFrom`, so the declared type is the whole problem. The sibling classes in this codebase, such as TSylphSystem, TPatternManager, TPattern and the nested metaclasses in SylphScene and SylphGLUtil, are being moved to `Borland.Delphi.TClass` at the same time. If TGLExtensions stays on `ClassRef`, its metaclass and signatures would stand apart from the rest. Passing a class reference between units would then probably need conversions or fail to type-check.

I'll change every occurrence together: the two return types, their alias attributes, the parameter, and the metaclass base. A partial change would leave the attribute saying one type while the signature says another. I won't add an adapter or keep overloads for `ClassRef`. All of these classes move together, so a parallel path would only keep the inconsistency alive. The constructor that sets `FInstanceTypeHandle` and the static `Instance` stay as they are. A test should check three things. `TGLExtensionsMeta` should be assignable to `TClass`. `ClassType()` on an instance should return that metaclass. `InheritsFrom` should accept a `TClass` of an ancestor and return true. Any caller still naming `ClassRef` needs a look.